Several demo scenes built in code don't play as intended. In one scene the birds and wasps loop at a fixed height that doesn't follow the ground, and the bomb birds in another do the same, so they sit at the wrong height for the player to meet them. The falling platform sits too low and too far along, the kill box for the "dumb monster" is placed too close, the star reward box can't be reached, and the cannon doesn't have its number of shells set. Each scene should be playable and show off its mechanic.

The scene builder places most objects relative to GroundTop, but the looping flyers (Birdy and Wasp in case 3, BombBird in case 8) use a hard-coded y of -0.5f. That number isn't tied to the ground, so they fly wherever -0.5 lands, probably too close to or inside the terrain. I'll express their height as GroundTop + 1.8f. That keeps them relative to the ground like everything else, so they stay right if GroundTop changes, and it puts them at a height the player can jump into or duck under. I'll use the same value for all three so they behave alike.

In case 6 the falling platform is built as a block with height 0.5 centred at GroundTop - 0.25f. If Block centres on its position, half of it sits below the ground surface, which makes it hard to step on, and it's probably hard to see fall as well. I'll raise it to GroundTop + 0.25f so it sits on the ground (assuming a centred pivot, which I should check in Block), and pull it back from 59.5 to 58.5 so it sits closer to the moving platform at 55. In case 8 the KillMonsterBox at 69.5 is too close to the Ledge at 66, which is 4 wide. I'll push it to 70.5 so the monster walking off the ledge reaches it cleanly instead of being killed too early. This needs a playtest, because the ledge's real extent depends on Block's pivot.

The invincibility StarBox at BoxY in the reward scene can't be reached from the ground. Rather than lowering the box, which would change the shared BoxY used by the other boxes, I'll add a one-unit step block beside it at 60.5 so the player can climb onto the box where the food appears. I'll add a short comment on why the step exists.

For the cannon, the script gets shell, spawn position and ShootGapDuration, but shellCount is never set. It probably defaults to zero, which means no shells fire or the behaviour is undefined. I'll set it to 15. Nothing outside this file should need to change, since these are just layout values passed to existing builders. Checking this means loading each scene. The flyers should loop above ground and be hittable. The falling platform should rest on the ground and drop when stepped on. The monster should die only after leaving the ledge. The star box should be reachable from the step. The cannon should fire its shells.